The PMU table definitions give their tables an initial state in several different ways. EDSeasonDefinition uses ENDBTableState.ENCreated, and other definitions use values such as Normal, Data, Persisted or MASTER. Every definition should start in the same created state and use the current enum member names. A single convention matters so the code builds against the AppFwk enums and table creation behaves the same everywhere.

EDSeasonDefinition passes ENDBTableState.ENCreated to its base constructor. Elsewhere in the PMU tables the initial state is Normal, Data, Persisted, MASTER, Undefined or even String. Those tables are moving to ENDBTableState.Created, so this one should too. The file also has a using for TELLERA.CommsCommon. Nothing in this class seems to need it, and one sibling table class, EDGroupLoadProfile8Channels, is dropping the same import, so I'll remove it here. libCosemClientDotNet stays.

The columns still use the older ENDBDataType.ENInt spelling, while other tables now use Integer. I am leaving those alone in this step, but I still need to check that ENInt exists in the enum. If it doesn't, the build will fail and they must change to Integer as well. A test should construct EDSeasonDefinition and assert that its table state is Created and that its column definitions are unchanged.